If loading the company list fails the first time the page appears, it never tries again when the page reappears. The group-selection reset may then run with no grouped data behind it. The page should keep retrying until a load succeeds, and skip the selection reset while there is nothing to select.

OnAppearing currently decides whether to load by checking AllCompanies for null. Once that field is set, every later appearance skips LoadCommand and goes straight to resetting selectedIndex to UnselectedIndex and reselecting group 0. Probably a failed or partial load can leave AllCompanies set while CompaniesByContinent, the grouping the selection works on, is still null. In that case the page is stuck with no data and never retries, and the reset runs against missing groups. I still need to check exactly how LoadCommand assigns these fields when it fails.

I'll gate the load on CompaniesByContinent instead, because that is the state the rest of the method depends on. Checking AllCompanies as well would be redundant. After the load attempt, if CompaniesByContinent is still null, I'll return early so the selection reset doesn't run on nothing. A successful load, and every appearance after it, keeps the current behaviour: no second fetch, and group 0 ("All") is reselected.

One thing to confirm is what IsVisible ends up as when OnAppearing returns after a failed load. Tests should cover three cases. First, a failure on the first appearance followed by a success on the next should load twice. Second, appearances after a success should not fetch again. Third, a failed load should leave the selection untouched.